The HTML report export in the workspace workflow assembles its report document through its own private builder. The view model already has its own way of building the measurement report document, so there are two sources of truth. They can drift apart. The reference summary line is one place where they may already differ. The HTML export should produce the same report document the rest of the app uses, so exported reports stay consistent and any future change to report contents only has to be made once.

Right now ExportHtmlReportAsync passes the result of a private BuildReportDocument to GalbevelMeasurementHtmlReportBuilder.BuildHtml. That method rebuilds the whole report document from owner properties. It fills in session name, notes, mode display, signal type, devices, sample rate, the reference summary taken from RefChannelRoleLine, the result summary, the SVG of the analysis plot, and the PEQ rows mapped from PeqBands. The view model also has its own BuildMeasurementReportDocument, which works out the reference line from SweepReferenceSelectionIndex and SweepReferenceModeLabels. So the two paths probably don't compute every field the same way, and every new report field has to be added in both places.

My plan is to delete the workflow's copy and call the owner's builder. That means BuildMeasurementReportDocument on the view model goes from private to internal so WorkspaceWorkflow can reach it through _owner. I could instead move the logic into the workflow and have the view model call that. But the view model is the one holding the selection state, so keeping the builder there is the smaller and more natural change. Making it internal rather than public keeps it inside the assembly.

The HTML output may now differ slightly, mainly in the reference line and maybe in the placeholders used for null fields. I still need to compare the two builders field by field. That includes the "—" defaults, whether GeneratedAtUtc uses Now or UtcNow, the plot SVG, and the PEQ note handling, so that nothing is quietly dropped. Any imports used only by the removed method may become unused. For tests, the HTML report test should check that the exported HTML contains the session name, the chosen reference mode label and the PEQ rows, as the single builder produces them.